When I pick a saved MMS from the MMS library and return to the composer, nothing happens. The selected message is unpacked but never loaded. Choosing one should replace the composer's current content with that MMS's frames and title, so saved messages can be reused.

Right now MMsSelect lists the saved messages by group. When one is confirmed, it calls MMSIndetail.loadTel to unzip it into the library folder, deletes the zip, and sets the static mmsFilePath to that folder. The composer checks whether mmsFilePath is non-empty, but the body of that branch is empty, so the selection has no effect. To load the message properly the composer also needs its title, and only the library form knows that. The selected entry's text is the title, so I'll expose lstMms.Text through a new static mmsTitle next to mmsFilePath, following the same pattern.

On the composer side I won't write a separate loader. I'll reuse the reload path a forwarded MMS already takes. That means calling btnNew_Click to clear the current frames, then setting strTitle, strSmilPath (the first *.smil in the folder), strFilePath with a trailing separator, and blSendAgion, and then calling MultiMs_Load. One edge case is a folder with no .smil file: indexing [0] would then throw, so that needs a look. mmsTitle is never reset, which is probably harmless if mmsFilePath is reset on each open, but that also needs checking. A test should confirm that picking a library MMS replaces the frames and title and that cancelling leaves the composer untouched.